The operation type enumeration now uses the names Provisioning, Updating and Deprovisioning, and the event logging and rollback code already match on those names. The server code that builds an operation for each sync step still tags it with the old names. Every provision, update and deprovision operation should carry the current type name, so the build succeeds and per-object logging and undo still recognise these operations.

Today the step switch creates a calculator (ProvisionOperationCalculator, UpdateOperationCalculator or DeprovisionOperationCalculator). It sets operation.Type to OperationType.Provision, Update or Deprovision and attaches the matching request from RequestFactory. The enum members now have -ing names. The event-log handler switches on OperationType.Updating, Provisioning and Deprovisioning. The rollback code only accepts Updating, Deprovisioning and Provisioning. So the old names no longer line up with the rest of the server. The fix is to assign the renamed members in each of the three branches. The calculator construction and the RequestFactory.CreateProvisionRequest, CreateUpdateRequest and CreateDeprovisionRequest calls stay as they are, because request types keep their old names.

I could keep the old member names as aliases so this code compiles untouched. That would leave two names for one value, and the switches elsewhere have moved to the new names. I rename instead. Anything that persists or serialises OperationType by name, such as sync history, still needs a look, because a rename could change stored or transmitted text. A test should run one step of each kind and check three things. The resulting operation carries the matching -ing type alongside its request. The event-log handler writes the matching provision, update or deprovision entry. Rollback accepts the operation.